When the game resumes and the first-start modal loading animation is shown, it can be left on screen if the resume routine fails with an exception or exits early. The player is then stuck behind a modal overlay. The animation should always be cleared when the resume routine finishes, whatever path it takes.

The resume coroutine sets resumingOnPlaying, then inside a try block asks LoadingAnimationManager.Instance to show the ModalFirstStart animation and keeps the returned LoadingAnimationMetaData in a local declared inside that try. The finally block only resets resumingOnPlaying. Any path that leaves the try without dismissing the animation, such as an exception or an early exit in the HSP login branches, probably leaves the modal showing. Because the variable is scoped to the try, finally cannot reach it.

I'll declare launchAnim as null before the try, assign it inside, and in finally dismiss it when it is non-null and its State is not already Dismissed. This keeps normal-path dismissals intact and avoids dismissing twice. The null check covers a failure before ShowLoadingAnimation returns. Putting cleanup in finally is better than adding a Dismiss at each exit. A test should check that the animation ends up dismissed after both a normal resume and one that throws, and that an animation already dismissed is not dismissed again.